The user-equipment support tests cover single-unit appliances but nothing checks the multi-type air conditioner dialog, where outdoor and indoor units are entered on two separate tabs. We need a regression test showing that a catalogue created on the outdoor tab also appears on the indoor tab under the name "マルチ型空調機器". Types added on both tabs must be saved into that one shared catalogue and read back intact, in order and with their model name and cooling capacity. Without this, a regression could split or lose multi-type entries unnoticed.

The test class already exercises user appliance editing through UserVApplianceViewModel, with a Cols alias for its grid columns and a SavedAndLoaded helper that saves the equipment data and reads it back. Nothing covers UserAcMultiViewModel, whose OutdoorVM and IndoorVM are both UserAcMultiApplianceViewModel instances. The constructor flag picks outdoor versus indoor. That shared-catalogue behaviour is the risky part, since each tab could keep its own list.

I'll build the view the way MasterDataCommands.ShowUserAcMultiApplianceDialogView probably wires it: one parent with OutdoorVM constructed with true and IndoorVM with false. I'll pass null for the two remaining arguments and hope the view model tolerates that; that still needs a look. Driving the real view models and OkCommand tests the path a user actually takes, which is better than building entity data by hand. The multi grid has its own column enum, so I'll add a MultiCols alias next to Cols instead of assuming the indices match. A small addType lambda calls AddExecuted on a tab and then sets power supply frequency (the Dual key from ApplianceSpec.GetPowerSupplyFrequencyKey), model name (品名) and cooling capacity (能力_冷房) on row 0. It returns the combined SetItemValue results so a rejected value fails the assertion.

The sequence is the key edge case. The first AddExecuted on the outdoor tab creates the catalogue, and the second, inside addType, adds a type under it. I then expect IndoorVM.UserTreeNodes[0] to hold exactly one child named "マルチ型空調機器", which proves the catalogue is visible across tabs. I select that node on the indoor tab before adding the indoor type, so the type goes into the existing catalogue and no second one is created.

After OkCommand runs, SavedAndLoaded should yield exactly one catalog, named "マルチ型空調機器", and exactly one entity. The entity's ApplianceGroups should carry the category codes マルチエアコン_EHP室外機 then 天井4方向カセット形, in that order, and both should reference the catalog's Uid. To check values, I follow each group through ApplianceSpecGroups to its spec. I compare Model and PerformanceCoolingHeatCapacity as "試験室外機/22.4" and "試験室内機/2.8". The capacities are decimals, so their string form must round-trip exactly; if the stored format differs, the expectation needs adjusting.

Only this test file changes. It needs the new using alias plus whatever Linq and System imports are already present for Func and Select.